The admin pages turn away a visitor who is not logged in when they open them, but a visitor who takes the owner's admin form and posts it back probably still gets the chapter added. Such a postback should send the visitor to the site's index page and add nothing.

The admin test already shows that a fresh browser opening admin/Main.aspx lands on Site.Root plus index.aspx. That covers a plain request. It does not cover a postback that arrives with a valid form but without the owner's login. I suspect the owner check runs only on the first page load, or only before the form is built, so a postback with the owner's form fields skips it and the add handler runs anyway. The fix is to make the same owner check apply on every request to those pages, postbacks included, and not to add a separate check inside each button handler.

The test should pin down two things. The visitor's post must end at index.aspx. And when the owner reloads Main.aspx afterwards, no row with the posted title may appear. I build that title from a short Guid fragment so it cannot match a row from another test. The owner logs in first, which gives the visitor a real form to resend, and the existing Add and Row helpers then do the posting and the checking.